When the info card sheet is shown for one card and then quickly for another before the first card's data finishes loading, the first load can still complete and fill the sheet with the wrong card. Only the most recently shown card's load should take effect.

Right now Show resets RiftMode, Serial and OwnedSection, then calls data.LoadCardData with a continuation. The only guard in that continuation is host.Showing, which covers the modal closing mid-load. If the sheet is shown again while it stays open, both continuations pass that check. Whichever finishes last sets Card and the rest, so a slow first load can land after the second and leave the older card on screen.

I'll keep a counter on the presenter that each Show increments, capture its value locally, and have the continuation return unless the captured value still matches. That is simpler than trying to cancel the load through IInfoCardData, whose interface I'd rather not touch. It also works whatever order the loads finish in. The host.Showing check stays. The test should show card A, then card B, then fire A's callback and assert Card is still null. It should then fire B's callback and assert Card is B.